The cross-promo popup code is hard to read and review. Locals have meaningless names like i, i2 through i6, f and dateTime2. Many are declared on one line and assigned on the next. Log messages are built through RuntimeServices.op_Addition calls rather than ordinary string concatenation, and the Chartboost failure handler is subscribed through an odd self-cast. I want this file tidied to plain, idiomatic C# with descriptive names, and with no change to behaviour. The scheduling and cooldown logic is subtle enough that obscure code here invites mistakes whenever someone touches it.

Today CrossPromo works, but it reads badly. In Get_Seconds_Passed the six saved PlayerPrefs fields (year, month, day, hour, minute, second) come back into variables called i through i6. They feed a DateTime called dateTime2, which is subtracted from DateTime.Now. The cooldown method stores the elapsed seconds in i. The idle check stores seconds since the last input in f. The network choice stores the Range(0, 2) result in i. Every one of these except dateTime2 is declared on one line and assigned on the next. The version logging nests four op_Addition calls, and the startup subscription casts this to CrossPromo even though it already is one. None of this is wrong, but it hides what each value means. The reason for the odd naming and helpers is unclear, and it is not worth preserving.

My approach is purely mechanical. I rename each local after what it holds: year, month, day, hour, minute, second and saved_time in Get_Seconds_Passed; seconds_passed in the cooldown code; idle_time in the input check; first_network for the random pick. I merge each declaration with its assignment. I considered restructuring more, for example inverting the !(idle_time < 90) test or pulling the 90 and 300 constants into fields. I decided against it. Rewriting comparisons risks subtly changing behaviour, such as how a NaN float compares, for no readability win that renaming doesn't already give. Keeping the conditions textually identical makes the change easy to verify.

The string building changes from RuntimeServices.op_Addition to the + operator. For a string plus a float, C# calls the float's ToString. That is probably the same formatting op_Addition produced, but I should glance at the log output to confirm that "Version " and the "Version Update (old--->new)" message still look as before. These are Debug.Log calls only, so even a formatting difference wouldn't affect game logic. The event subscription becomes new Action(this.Failed_ChartBoost), which binds the same instance method and is an identical delegate.

The edge cases stay exactly as they are, because I am not touching any logic. The backward-clock case still works the same way: a negative elapsed time raises m_popped_up_long_time_left, and values over 300 are cleared. Local time still means a daylight-saving shift can skew the elapsed seconds by an hour. The existing comments describing these keep pointing at the same code. The Chartboost branch still requires both screen sides to be under 1000 px, and Range(0, 2) still returns 0 or 1.

Other scripts are getting the same treatment alongside this one. FloatingPopup drops a (bool) cast and an op_Addition and renames its position locals. Progression renames num and q. ResetBoard loses a ray that is computed but never used. Nothing in CrossPromo's public surface changes, so no caller needs updating. Whether RuntimeServices is still referenced anywhere after this cleanup needs a separate look before anyone considers dropping that dependency.

For testing, I want to pin down that behaviour is unchanged. One check is that Get_Seconds_Passed returns the same value for a fixed set of saved popped_up_* prefs. Another is that the cooldown subtraction and the over-300 clearing behave as before. The idle popup should still fire once 90 seconds pass without input and then restart the idle clock. A version mismatch should still set m_first_session and log the update message in the same text. Finally, a failed Chartboost interstitial should still reach Failed_ChartBoost.